When an asset is scanned a second time during the Edit workflow, the app does not show the duplicate-scan dialog that Receive and Inventory show. It should do so whenever the asset is neither delivered nor in a locker. Users editing should get the same clear warning.

Right now the duplicate-scan title and message from TextResources (form_duplicate_scan_dialog_title and form_duplicate_scan_dialog_message) are picked only in two cases: when g.CurrentWorkFlowType is Receive, or when it is Inventory and the asset has IsDelivered and IsInLocker both false. Edit falls through to whatever the else branch picks. I want to treat Edit the same way as Inventory, so the check is to be one where the workflow is Inventory or Edit and the asset is neither delivered nor in a locker. Receive keeps its unconditional path.

I am adding Edit to the existing Inventory condition, not to the Receive side, because a delivered or lockered asset in Edit should probably still get the other message, as it does in Inventory. The comment about `asset` versus parameter `a` still holds, so I keep reading `asset`. A test should check Edit with an undelivered, unlockered asset (duplicate dialog), Edit with a delivered or in-locker asset (the other branch), and that Inventory and Receive behave as before.